When a project supplier legal document is updated, the linked supplier payments are not loaded with it. Any logic in the update handler that looks at those payments sees an empty or missing collection and may decide wrongly. The update should work with the document's actual payments.

The update interactor gets the legal document through _repository.SingleOrDefault with include specifications. These load the project with its staff and business unit, and the supplier through a ThenInclude. The checks after that depend on those navigations. SupplierPayments is not included, so with eager loading it is probably null or empty when the handler or the entity's update logic reads it. Any rule that depends on existing payments then behaves as if there are none.

The fix I prefer is one more IncludeSpecificationBase<ProjectSupplierLegalDocument> with Include = d => d.SupplierPayments, placed next to the others in the same query. A separate lookup or a lazy-loading fallback would add round trips and would not follow the file's pattern. I also extend the comment so it names the payments. A test should update a document that has existing payments and assert that the handler sees them. A document with no payments should still update normally.